PIDAMonitor's UpdateSPValueToPLC names its configuration parameter as WindLDR.CommonInterfaces.IRungElementConfiguration. The interface the PID dialogs use is probably the one in the root CommonInterfaces namespace, so the type does not match. The PID monitor should build and accept the same configuration object as the rest of the dialogs.

UpdateSPValueToPLC takes a configuration typed as WindLDR.CommonInterfaces.IRungElementConfiguration and casts it straight to PIDTouchSettings to read PIDTouchInputSettings. The other PIDAMonitor partials and the PID dialogs are being moved to the root CommonInterfaces namespace for IRungElementConfiguration and IProgramEditor. Those include AssignPVMinMaxValue, FillAnalogOutput, the protected virtual SubCPUBuiltInAnalogInput hooks, and PIDDInstructionForm. This method would then be the one place still asking for the WindLDR-nested type. Callers passing the root-namespace object would probably fail to compile.

Inside namespace WindLDR.DialogManager, a bare CommonInterfaces prefix resolves to WindLDR.CommonInterfaces first. So I can't just shorten the name; I'll write global::CommonInterfaces, as the sibling partials do, instead of adding a using alias. Names like CommonInterfaces.TagManager.ITagProvider still mean the WindLDR sub-namespaces and stay as they are. The cast to PIDTouchSettings is unchanged. The check is a clean build, and overrides of the virtual hooks in derived classes probably need the same parameter type, which still needs a look.